If the UI metadata file is cut off or otherwise corrupt, the main window fails to open instead of just starting with no favourites. A bad metadata file should not lock the user out of the tool. The window should open with an empty favourites list, and favouriting should keep working from there. Metadata that holds values must still be refused.

Right now JsonUiMetadataStore checks the raw JSON for forbidden value fields and throws InvalidOperationException if it finds any. After that it hands the text straight to JsonSerializer.Deserialize. A truncated file such as an entries array cut off after an opening object makes the deserializer throw JsonException. Nothing catches that, so building the store fails and the main view model never comes up. IUiMetadataStore already says corrupt metadata should fall back to no favourites and heuristic masking. So I catch JsonException around the deserialize call only and return a fresh MetadataDocument. I leave the forbidden-value check outside that catch. That is a deliberate refusal, not corruption, and it has to keep throwing.

The test extends the existing metadata test so it covers both paths. The value-bearing file still throws. Then I write a truncated file, seed a User variable EDITOR, and open the standard view model. MyVariables should be empty. Toggling the favourite on the single row in AllVariables should then make EDITOR show up in MyVariables. That proves the store is usable after the fallback, not just that construction survived.